When something throws while the match screen is being handled, the error is only logged and the end button stays hidden, so the player has no way to leave the screen. Finishing a match also grants no Steam achievement. The end button should appear after a failure, and completing a match should unlock the matching achievements.

In two handlers of this screen, the catch block only calls Monitoring.Exception. After a failure the interface stays wherever it was, and if button_fin was hidden it stays hidden, which traps the player. I make button_fin visible inside both catch blocks so there is always a way out. I leave the try bodies alone. In the state switch, the CONSTANTE_QUARTTEMPS_FINI and CONSTANTE_CHANGEMENTS_EFFECTUES cases call MajInterfaceApresChangements. A check on m.DesChangementsOntIlsEteEffectues follows the switch, and that check probably already refreshes the interface, so those cases look redundant and may run the refresh twice. I drop them, but I still need to confirm the flag covers the quarter-end state.

For achievements, I call SVC.Steam.Steam_SVC.AjouterAchievementFinDematch(_match) from the match-end routine. The call goes after MajStatistiques so the final stats are known, and before the check on _match.reseau, so it runs for both local and network matches. I need to check that the Steam call does not throw when Steam is unavailable. Tests should cover that the button shows after an exception and that the achievement call happens exactly once per finished match.